Each test class deriving from PlayerLoop repeats the same frame step, the run-for-seconds loop and small lookup helpers. The copies have already drifted apart. The test fixture should provide these once, so every suite advances the game the same way and new tests don't add more copies.

SpeciesTests declares its own Step of 1f / 30f and a static Run that calls Engine.Step until the given seconds pass. It also has Effect, which finds a child of BattleManager.sceneRoot by name, and State, which reads a character's m_animator.stateName. SkillTests, BattleTests and PreviewTests carry near copies. SkillTests' Effect differs: it also requires activeSelf, while the SpeciesTests version returns the object whether it is active or not. Since PlayerLoop now owns a protected Step and Run, I can drop the local ones here. The constant and method would otherwise hide the base members and could drift again.

Effect and State also go from this class. I still need to check whether SpeciesTests calls either of them. If it does, the shared version must exist in PlayerLoop with the right meaning. That matters most for Effect, because an active-only lookup would change any assertion that expects a hidden effect to still be found. The suite should compile and pass unchanged, with the same timings.